When a SettingsCard has no HeaderIcon, the area reserved for the icon still appears, so the header text is pushed in and misaligned with cards that have no icon. The icon area should appear only when a HeaderIcon is set, and it should update when HeaderIcon changes.

The method that picks the visual states already works out whether there is header or description content. It switches between ContentSpacing and NoContentSpacing. It also sets the visibility of the template part PART_ActionIconPresenterHolder from IsClickEnabled. It does nothing for the header icon holder, so that presenter keeps its space even when HeaderIcon is null. The simplest fix follows the action-icon pattern already in this method: look up PART_HeaderIconPresenterHolder with GetTemplateChild and collapse it when HeaderIcon is null. Adding a new visual state would be heavier and would differ from how the action icon is handled.

The pattern check on FrameworkElement keeps custom templates that lack the part from failing. I still need to check that a change to the HeaderIcon property calls this state-update method. If it does not, the visibility will only be set at template apply. A test should set HeaderIcon, clear it, and set it again, and check that the holder's Visibility follows each time.